When a friend hero uses its ultimate, the ult state can end at once if the animator is still in Idle on the first update, before the skill animation begins. The effect is cut short. The state should stay active until the skill animation has played and the animator is back in Idle.

Right now UltFriendState.Update sends the actor back to idle as soon as actorView.IsAnimatorName("Idle") is true. OnEnter asks hero.PlayUltSkill(0) to start the ult, but the animator probably doesn't leave Idle until a later frame. So the very first Update can see Idle and call PerformTransition(toIdle) before the skill animation has begun. The existing comment even admits this.

I'll add a per-entry flag. It is reset in OnEnter, set once Update sees the animator outside Idle, and the transition fires only on Idle after that. This avoids a fixed frame delay or timer, which would guess at timing. The risk is a skill that never leaves Idle: the state would then never exit, so that case still needs a check or a timeout. A test should show that Idle on the first frame keeps the state, and that Idle after a non-Idle frame moves it to idle.